When a finished race is saved again by a client that still sees it as current, for example after "end the race, then fix the result", the save already keeps the race's finished status, but it still replaces the archive record. The end time, shift count, archive row link, helm log and pings, sailed crew and class starts all get overwritten or wiped by the client's stale view. The result edits from that save should still land, while the race's archived record stays as it was when the race ended.

Right now the race_detail upsert has one guard: a CASE that keeps status at 'finished' when the stored row is finished and the incoming save says 'current'. Every other column takes the excluded value outright, except source and deleted, which are set to 'me' and 0. That includes ended_at, shift_count, archive_row_id and remainder_json, which are written when the race is archived. After the upsert, the save deletes and rewrites race_crew, class_start, system_changeover, race_specialist, race_chart_column and race_reminder for the race. So a stale current save on a finished race keeps its status but loses its archive data. The existing comment calls this flow supported, "end the race, then fix the result", so refusing the save outright would break it.

In SQL, I'll wrap ended_at, shift_count and archive_row_id in the same CASE condition the status column uses, so they keep race_detail's values in the current-over-finished case. remainder_json needs more care. The archive's copy holds the helm log and pings, but the result's race count lives there too, and a result fix has to be able to change it. So in that case I'll take the stored remainder and json_set only $.ResultRaceCount from the excluded remainder. The result_* columns, elapsed_minutes and race_ended_at still take the incoming values, because those are the result edits the save is meant to deliver.

The child tables are written in C#, so I need to know there whether this save hit a finished row. I could query before the upsert, but reading status afterward is simpler. The CASE only leaves status at 'finished' for an incoming current save if the row was already finished. So r.Status == StatusCurrent combined with a stored status of finished means exactly "current save landed on a finished row". I'll add a small IsFinished helper that runs in the same transaction and call it right after the upsert.

When that flag is set, I'll skip the DELETE for race_crew and class_start and skip the class start inserts. The other four tables are still deleted and rewritten as before. WriteCrew still runs. Since it uses INSERT OR REPLACE, the incoming picked and sailed entries overwrite matching keys but don't remove archived crew. That is deliberate, because the archive's sailed list should survive. A side effect is that a crew member dropped in the stale save stays on the finished race. I think that is acceptable, and it fits "keeps the archive's crew".

Some edge cases need a look. If the stored remainder_json is NULL, json_set probably yields NULL, so I should check whether a finished row can ever have a null remainder. If the incoming remainder lacks ResultRaceCount, json_extract returns NULL and that null gets written into the key, which may or may not be what readers expect. Both the SQL CASE and the C# flag have to agree on what counts as current-over-finished, and status strings are compared by value in both places.

Tests should cover these cases. Finish a race with a known ended_at, shift_count, archive_row_id, helm log and pings, crew and class starts. Then save it as current with different values for all of those plus a changed result and race count. Afterwards the row should still be finished, the archive fields and child rows should be unchanged, and the result columns and ResultRaceCount should carry the new values. A normal current-over-current save and a finished-over-finished save should still replace everything as they do now.